When a long address job (the compare/result run, the address shortener or the address repairer) finishes after the user has deselected the customer, the app throws instead of finishing quietly. The job's work should still be saved, and the refresh should simply be skipped when no customer is selected.

Right now each of the three completion paths ends with Settings.Save() and then RefreshAddressSetListItems((LstCustomers.SelectedItem as Customer).ID). The existing comment admits the weakness. If the user clears the customer selection while the async work runs, the cast yields null, and reading ID throws after the save. Because these are async void handlers, that exception has nowhere good to go. The save itself already ran, so the failure is only in the refresh. With nothing selected there is no customer whose address sets need showing, so skipping the refresh is the right outcome.

I'll use a pattern match, `is Customer customer`, and refresh only on success. I'd rather do that than substitute a sentinel ID the way the rename and delete handlers use -1, because refreshing for a nonexistent customer has no purpose. All three sites get the same guard. A test should deselect LstCustomers before clicking BtnRepair. It should then check that the repair still applied to KasPersons, including a person whose postal code is null, and that nothing throws.